The index page lists the generated "_w" print/web files in whatever order the file system returns them. That order can vary between machines and runs, so the links can come out shuffled. The list should appear in a stable, predictable order every time.

In AusIndex I loop over Directory.GetFiles(sDir, OFB.sOfbFNam & "_" & sT & "_w*.htm") and add one link per file. The label is OFB.lOu(303), plus the suffix after the last "_w" when the name doesn't end in "_w". GetFiles makes no promise about ordering, so the index can differ between runs or machines even when the files are the same. I want to sort the result before the loop. I'll use an ordinal comparer rather than a culture-sensitive one, so the order doesn't depend on the user's locale.

The sort is plain string order, not numeric. A suffix like "10" could land before "2", and I accept that for now. The early Exit For when OFB.boPrnt is false stays as it is. The links for sOfbFiNa and the first E file are still added before this loop, so their position doesn't change. A test should create several "_w" files, including the bare "_w" one, and check that the link order is the same every run.